Web API controllers configured at startup are not reached through their route attributes. This matters most for attributes declared on base controllers, which derived controllers should inherit. Requests to those routes should reach the controllers without each derived class repeating its route attributes.

At startup the code builds the HttpConfiguration. It lets ConfigureWepApiFilters adjust it, sets the DependencyResolver to a UnityDependencyResolver over the Unity container, and then boots the BootStrapper. Attribute routes are never mapped at that point, so routes declared through route attributes are not registered. The default direct route provider would not help either, because it ignores route attributes that live on a base controller. I want to call MapHttpAttributeRoutes with a provider that honours inherited route attributes, using InheritanceDirectRouteProvider from the Jalnotec.Core.WebApi namespace. I place the call after the filter hook and the resolver assignment and before Boot, so the routes exist when the app starts.

The registrar also changes: a dependency locator interface is preferred as the service type. That is separate work. A test should check that a derived controller answers on the route its base class declares.